Photo and original file names currently carry the shot time as date, time and milliseconds split by underscores, and originals start with "orig_". The projection key reads the shot time as a contiguous run of digits, so these names do not fit it. The time should be 17 digits in a row, with the first 14 as date and time, and originals should be named "raw_" plus that time, so the projection can read every shot.

Right now `Testi.FormatoTimestamp` produces "yyyyMMdd_HHmmss_fff" and `PrefissoOriginale` is "orig_". The projection key expects the time as one run of digits, with the first 14 being aaaaMMgghhmmss, so the underscores get in its way. I will switch the format to "yyyyMMddHHmmssfff", which is 17 contiguous digits, and change the prefix to "raw_", so that stripping the prefix leaves only the time. I will update the doc comments to match. `FormatoData` stays "yyyyMMdd_HHmmss" because the strip uses that form.

Other code depends on this. `NomeBaseFoto` in MainWindow only matches `\d{8}_\d{6}`, so it would no longer find the new names. I will change it to also accept `\d{14,17}`, and keep the underscore form first in the alternation so strip names behave as before. The base for new files will include the milliseconds. Old files named with "orig_" or the underscore timestamp probably still need a look wherever code looks originals up by prefix. Tests should check that the formatted time is 17 digits whose first 14 equal yyyyMMddHHmmss. They should also check that `NomeBaseFoto` returns those digits for a "raw_…" original and still returns date_time for a strip name.